The quota test for the fourth print attempt cannot answer "No" to the "quota used up, unlock?" prompt. Under Mono the message box buttons carry no DialogResult, so the test answers "Yes" and then closes the license window on a timer. That tests a different path and is timing-dependent. The test should answer "No" directly and still see that nothing prints. Separately, a later PDF tool test should not depend on a leftover output-folder setting.

Right now `Pump` closes each visible `MessageBoxForm` by walking its controls and clicking the button whose `DialogResult` equals `answer`, falling back to the first button. On Mono those buttons don't have `DialogResult` set, so `DialogResult.No` is never matched and the first button gets clicked. The quota test works around this by answering Yes and running a 100 ms `Timer` that closes any open `LicenseForm`. That is fragile and isn't the "decline" path the comment describes. Since the message box is modal, setting `f.DialogResult = answer` closes it, and `MessageBox.Show` returns that value. That skips button lookup entirely and works whatever the buttons carry. With that in place, the test simply calls `Pump.Answer(DialogResult.No)` and clicks start. It should still pin down that the only box says "今日额度已用完", that `Pump.Boxes` has a single entry, and that `start` is enabled again.

In the later test, which builds a source PDF, the output location comes from the `pdftoolout` setting. This is probably persisted, so a value left by another test could send output elsewhere. I clear it with `AppSettings.Set("pdftoolout", "")` so output goes to the source file's directory, where the test expects it.